The time editor pads hours wrongly when typed minutes of 60 or more roll over into the next hour. In the two-digit format, "08" plus a rolled-over hour becomes "9:00" instead of "09:00". In the four-digit format the hour comes out as three digits, for example "013:00". In the five-digit format the result is also three digits. The invalid-time placeholder in the five-digit path shows only four hour dashes. After a rollover, the hour part should always fill the full width of its mask, so the value stays consistent and can be read back correctly.

The editor normalises raw typed input into a time string, and it has separate branches for each hour width: two digits, four digits and five digits. In the two- and four-digit branches, when the minutes part is below 60 it simply inserts the colon. When the minutes equal 60, or start with a 6 or higher, it adds one to the hour, sets the minutes to "00" or to the remainder after 60, and rebuilds the string. The rebuilt hour is where the bug sits.

In the two-digit branch, the carry converts the incremented hour with a plain ToString(). Any hour below 10 therefore loses its leading zero, and "08" rolls to "9:00". The condition under 23 and the wrap to "00:00" are correct. Only the padding is wrong, so I give that conversion a two-digit format and leave the wrap alone.

In the four-digit branch, every carry path formats the incremented hour with "{0:000}". That pattern is one digit short, so "0012" plus one becomes "013". Both the exact-60 path and the over-60 path need "{0:0000}". The same applies to the two paths that read only one minute digit from position 5. The five-digit branch has the same mistake, worse: it also uses "{0:000}", both where it increments the two-digit hour taken from Substring(0, 2) and in every place it formats the precomputed temp value. Its no-carry path already prepends "000" to a two-digit hour to reach five digits. Padding the carry result to "{0:00000}" makes both paths agree. In that branch each temp assignment has a guard with a break just before it, which is probably an upper-bound check. I leave those guards unchanged.

I use fixed-width custom format strings instead of building the padding by hand, for example by prepending zeros the way the no-carry path does. Hand-built padding would depend on how many digits the incremented number has, and that changes at 9→10, 99→100 and so on. A format specifier pads correctly in every case and matches the style the surrounding code already uses for the minute remainder, "{0:00}". The minute formatting itself is already correct and stays as it is.

The default case of the same switch shows a warning for an invalid time and resets EditValue to a placeholder with four hour dashes. That switch is probably the five-digit one, so the placeholder should have five dashes to match the mask. Otherwise the mask may reject the placeholder, or show it misaligned. I should confirm that this default belongs to the five-digit path and check how the mask is defined before changing it. Other callers that parse EditValue may also assume a fixed width, which is one more reason the padding must be exact.

Tests should cover each width and each carry path. In the two-digit format, an hour of 08 with minutes rolling over gives "09:00", and 23 still wraps to "00:00". In the four-digit format, hour 0012 with minutes of exactly 60 gives "0013:00", and minutes above 60 give "0013" plus the correct remainder. The same checks apply to the five-digit format, including the paths that go through temp, where the result must be five digits. Inputs that already have valid minutes should come out unchanged, and invalid input should produce the five-dash placeholder.